When a tank definition is converted into its serialisable segment DTOs, each segment keeps its shape and dimensions but loses its name. Anything that saves and reloads a tank, or reads the exported definition, gets back unnamed segments. Segment names should survive this conversion for every shape (box, cone, cylinder, pyramid), so that user-assigned labels are not silently dropped.

The conversion code walks the tank's segments and builds a TankDefinitionSegmentDto for each one, switching on the segment type. For box, cone, cylinder and pyramid it sets shape, height and the dimensions specific to that shape, such as XWidth and YWidth, DiameterTop and DiameterBottom, Diameter, or the pyramid's top and bottom widths. It never copies seg.Name. Since the segment evidently has a Name and the DTO has a name field, every exported segment comes out unnamed. The fix is to set name = seg.Name in each of the four object initialisers, next to height, because Name comes from the common segment base, just like Height.

I could build a base DTO with shared fields first and fill in the shape-specific ones afterwards. That would mean restructuring the whole branch, though, and a one-line addition per branch follows the existing pattern. A null or empty name simply passes through unchanged. I should still check whether any other segment branch exists, and whether the reverse mapping from DTO to segment reads the name back. If it doesn't, a round trip still loses the name. A test should convert a tank with one named segment of each shape and assert that the names in the resulting DTOs match. Ideally it also round-trips through deserialisation.